The main form's console fields `bS` and `strPrevious` have cryptic names. Someone reading the console handling code can't tell that one holds the serial line-edit (erase) character and the other holds the last command sent. Give them descriptive names so the console logic reads clearly.

Right now `bS` holds a one-character string. It is built by parsing `initFile.CmdLineEdit` as an integer and casting it to a char. It is used in three places: OnRead searches incoming text for it, clearing the console writes it repeated once per typed character, and backspace handling writes it to the port. The name suggests "backspace", but the value is whatever edit character is configured, so I'm calling it `editChar`. `strPrevious` stores `consoleCmd` when Enter is pressed, and the Up-arrow key handler replays it. `previousConsoleCmd` says exactly that.

This is a pure rename of two private fields. The form is a partial class spread over several files, so every use in those other parts has to change too. That covers the settings load, the key handler, OnRead, the clear routine and the key-press routine. The compiler will catch anything I miss. Behaviour stays identical, including the Up-arrow condition that `previousConsoleCmd` is non-null, so no new test is needed beyond a build and a quick console check of backspace and Up-arrow recall.